The nailboard dimension commands no longer build: the occurrence methods that measure real 3D length between two points, CalculateReal3DLength and GetReal3DLength, now take two more boolean arguments than these commands pass. The commands should compile again and keep measuring exactly as before. Outer dimension text, stored lengths and the "is this point connected along the harness" check must not change.

This class measures harness lengths in three places. It rounds CalculateReal3DLength between the two parent points for the dimension text. It stores GetReal3DLength as the OccNOuterDimension length, and that query runs without first resetting the passed marks. It also treats a negative GetReal3DLength result as "no connection". All three calls pass only null and the target ID, and that no longer matches the methods, which now expect two extra booleans. The shrink-segment command has the same break in its GetReal3DLength calls. It also needs casts for LocalGrid.IsCutMode and MoveOnce, so that file gets fixed alongside.

I pass false for both new arguments at every call site. This probably keeps the behaviour these callers had before, but I still need to check it against the method definitions rather than assume it. I keep the call order unchanged, including the missing ResetOccPassed before the outer dimension query and the "ret >= 0" check. A test should pin down that the dimension text, the stored length and the connection check give the same results as before for a simple harness.